Numbers written into reports come out differently depending on the machine's culture setting. A Turkish locale, for example, gives a comma decimal separator and may print long fractional tails. Reports need one consistent numeric form: a dot as the separator and at most three decimals, so that output reads and compares the same everywhere.

The extension class in SonluEleman already holds small double helpers such as FastDegerMi, which flags NaN or infinite values, and list helpers like GetFromName. Nothing there formats a double for display, so callers probably use plain ToString(). That picks up the current culture's decimal separator and prints every significant digit. I want one shared extension, ToStandardized, that formats with the "0.###" pattern and CultureInfo.InvariantCulture. That gives up to three decimals, no trailing zeros, and a dot separator. Keeping it beside the other double helpers means report code can call it directly instead of repeating the format string and culture at each site.

Edge cases: "0.###" rounds to three places, so tiny values become "0", and negative tiny values may come out as "-0". That is worth checking. NaN and infinity format to the invariant symbols. Call sites that build report text still need a look so they switch to this helper. A test should pin down that 1.23456 gives "1.235", that 2.0 gives "2", and that the output stays the same under a comma-decimal culture.